NotifyList currently lets callers replace an item by index, and through its list interface that route is available to any code holding it as a general list. Each derived collection has to handle replacement separately from its add and remove handling. The entity child collection, for example, re-parents entities there. That extra route is a burden and easy to get wrong. The list should only change through adding, inserting, removing and clearing, so every collection has fewer paths to keep correct.

Right now NotifyList<T> implements IList<T>. Its indexer setter calls OnValidate, swaps the item in place and then calls OnSet with the old and new values. To satisfy the interface it also exposes IsReadOnly (always false) and CopyTo. Every subclass therefore has to get OnSet right as well as OnInsert and OnRemove. The entity child collection does this by clearing the old child's _parent and setting the new one's, which duplicates what its insert and remove hooks already handle. I'll drop the list interface and implement only IEnumerable<T>, keep a read-only indexer, and remove IsReadOnly and CopyTo. I prefer this to keeping IList<T> and throwing NotSupportedException from the setter, because callers that assign by index then fail to compile instead of failing at run time.

I can't delete the OnSet virtual yet, because AvatarAnimationCollection overrides it. It stays, documented as never called. The entity collection's override goes away. Anything that passes a NotifyList where an IList<T> or ICollection<T> is expected, or that assigns by index, still needs a look and should probably switch to a remove followed by an insert. Tests should pin down that replacing a child through remove and insert leaves the old entity unparented and the new one owned. They should also confirm that Count, IndexOf, enumeration and the indexer getter behave as before.